On Mono, the connection manager grid does not refuse a cell that the user empties. It commits an empty string, and saving then writes empty values ("") into the configuration file. On .NET the same edit is refused with the usual data-error message, and Esc brings the old value back. A new row that has a typed name but was left incomplete is also dropped without any message. Both runtimes should behave the same. An emptied Name, ProviderName or ConnectionString is refused with the handler's message and never saved, and an abandoned typed row reports what it lacks.

Today the ConnectionStrings table has no hook on column changes. On .NET the grid commits an emptied text cell as the style's DataSourceNullValue (DBNull), the table's no-null rule rejects it, and TableConnections_DataError shows the message. Mono's grid commits "" instead. That value passes the rule, so the cell quietly becomes empty and later reaches the file. The deferred sweep in the validation path has a second gap. It selects rows where Name, ProviderName or ConnectionString is null, deletes them and restores SetAllowDBNull(False). A row the user actually typed into vanishes with no feedback, although .NET would have reported the missing fields when it committed.

I plan to handle ColumnChanging on the table and turn a proposed "" into DBNull.Value, but only while TableConnections.IsCurrentCellInEditMode. Empty strings set from code stay untouched, and the table's own rule keeps doing the refusing. Checking in CellValidating is another option, but it would duplicate the message logic that DataError already owns. For typed rows, I keep their ItemArray before deleting and add them back after the rule is restored. I catch the NoNullAllowedException and pass it to TableConnections_DataError with the Commit context, so the user sees the same message .NET gives. I still need to check whether re-adding with the current e.ColumnIndex/e.RowIndex gives a sensible message.

The tests have to pin this down. A new test empties each of the three columns on an existing row and expects exactly one OK-answered message per column. I read that as the list returned by Answer being empty, and I still need to confirm that is what the helper returns. The test then cancels the edit, saves, and asserts the file contains no "". The wizard test changes too: cancelling the wizard on a typed row now brings up a message that needs an OK. Leaving the typed row later also needs an OK. After saving, the table should still have three rows and NewRowIndex should still be 3.